The test for adding images to a PDF page only checks that the image stream is non-empty. That would still pass if the wrong bytes were embedded. The test should prove that the page holds exactly the contents of the PNG file that was passed in.

Today the test builds a PNG with MakePng and hands it to AsposePdfUtil.AddImagesPdf. It also passes a nonexistent path, which must be ignored. It then asserts that the page has a single Aspose.Pdf.Image with FixHeight 300 and that its ImageStream has a length above zero. That length check is weak: any non-empty stream satisfies it, even a truncated or re-encoded one, or one read from a different file.

I am keeping the PNG path in a local variable so I can read the source file back afterwards. I copy ImageStream into a MemoryStream and compare its bytes with File.ReadAllBytes on that path. I copy rather than read Length, because the stream may not be seekable or may not be at position 0. If it was already read, CopyTo would yield a short array, and the test would then rightly fail. The single-paragraph and FixHeight assertions stay as they are.